USERS_DATA keeps each user's password exactly as it was typed, whether it is set in the users grid or changed through the update-password screen. The wanted outcome is that only a salted hash is stored, and that a typed password can still be checked against it.

Today every path that sets U_Password writes the plain text into USERS_DATA, so anyone reading that table sees it. Super, the static helper class that already holds the import routine, is the natural home for two small helpers. One makes the stored form: a fresh 12-byte salt from RNGCryptoServiceProvider, followed by 24 bytes from Rfc2898DeriveBytes at 10000 iterations, each Base64-encoded. That gives 16 plus 32 characters, so 48 in total. The other checks a typed password: it requires length 48, decodes the first 16 characters as the salt, recomputes the value and compares strings. A private overload that takes the salt is shared by both. Any stored value that is not 48 characters, such as an older plain-text entry, never matches, so existing rows and the login check probably still need a look.

The callers change elsewhere. The update-password handler must hash before saving. The users grid hooks ColumnChanging and hashes only a proposed value that differs from the current one, because the grid writes a cell back even when it was not edited. Without that check, an existing hash would be hashed again. The handler is removed on FormClosed. Tests should pin down that the stored value differs from the typed one, that CheckPassword accepts it, and that admin's untouched password still checks as "123456".